The editable list control in FFsplit places things wrongly whenever it is not at the top-left of its parent. The backdrop text is drawn in the wrong spot or is clipped out of view. The in-place edit box opens offset from the selected row, and it is worse after scrolling. After an edit is confirmed with Enter or cancelled with Escape, the focus-loss handling can still fire. Backdrop text and editor should line up with the list itself.

The owner-drawn backdrop text computes its top as Bounds.Bottom minus the font height. Bounds is in the parent's coordinates, so once the control sits below y=0 the text is pushed down by the control's Top and can end up outside the client area. The edit box has the same kind of mistake. It starts from Location, also a parent coordinate, yet the TextBox is added as a child of the list. Its vertical offset is then built by adding ItemHeight once per row before SelectedIndex, which ignores scrolling. I want both calculations in client coordinates. For the backdrop, ClientRectangle.Bottom is the right base. For the editor, I'll start from GetItemRectangle(0).Location. That is client-relative and already moves with TopIndex, because the first item's rectangle goes negative once it scrolls off. The per-row ItemHeight offset then lands on the selected row, as long as the items have a fixed height. I'm keeping that offset instead of calling GetItemRectangle(SelectedIndex) so this change stays small.

In the key handler, Enter and Escape dispose the box while its LostFocus handler is still attached. Disposing a focused control moves focus away, so BoxLostFocus can run against a box that is being torn down and may commit or raise ItemEdited a second time. I'll unhook it before Dispose in both branches. Tests should cover a list placed at a non-zero offset, a list scrolled before editing, and Enter or Escape not triggering the lost-focus path.